When an emotion particle crosses into its next keyframe during an update, the same frame's time is applied to it again when its slot is revisited. Particles then run ahead of their intended timing. Each frame's time should count exactly once, even when one frame crosses several short keyframes.

In each update loop here, a particle whose elapsed time passes the end of its current keyframe either advances to the next keyframe or is removed. Removal works by moving the last particle into the slot and decrementing ParticlesCount. In both cases particleIndex is stepped back so the slot is processed again. That is right for a swapped-in particle, which has not been updated yet this frame. But a particle that stays and advances probably gets updateTime added to ElapsedTime a second time on the revisit, so the frame's time is double-counted at every keyframe boundary. I still need to confirm how the keyframe advance rebases ElapsedTime.

The smallest consistent fix is an else branch on the non-removal path that subtracts updateTime from the particle's ElapsedTime, so the revisit restores it and the time is counted once. I prefer this to restructuring the loop or adding a "revisited" flag. It keeps the existing revisit design, which lets one frame cross several keyframes. The removal branch must stay untouched, because the moved-in particle needs its full update. The same fix is needed in all three loops in this file and in the sibling files, using each one's own time variable name. A test should advance a particle across one keyframe boundary, and across several short ones in a single frame, and check that its elapsed time matches one frame's worth of time.